The legacy task converters, including this one for filters and suppress-feature tasks, no longer build against the current converter and ModelProcessor libraries. They need to compile again so that old task lists can still be converted into the new task model.

This file imports `BraleNia.Converter.TaskListConverter` as if it were a namespace. It is probably a class that holds the attribute helpers such as `ConsumeStringAttribute`, so that directive fails. Switching to `using static` brings its static members into scope, and nested types too if there are any. That keeps the existing unqualified calls working. The alternative is to prefix every call with `TaskListConverter.`, which is noisier and differs from the fix going into the sibling legacy converters.

The file also imports `ModelProcessor.CommonSource.Extensions` and `ModelProcessor.Filters.NameFilter`. Both are probably gone or unused here, so I drop them. One other converter replaces the extensions import with `ObservableCollectionExtensions`. I still need to check whether this file calls any collection extension methods, and whether anything from the name-filter namespace is used. If so, the right import has to come back.

A test should confirm the project builds. It should also confirm that a legacy task list with name and complex filters and a suppress-feature task converts to the same task nodes as before.